The room tests need a cleanup pass. Several checks are spread over many lines, which makes each scenario hard to read. A few checks are brittle or claim more than they prove. The shadow check after escape compares float vectors exactly. One settings test checks a coin total that has nothing to do with what it covers. The mini-games blocking test's name and steps go beyond what its single final assertion can show. The pause test checks the mini-games case only after a long chain of room changes. Separately, the food tests set the kitchen pose through a temporary hack in a helper; that belongs in the shared scene setup. The wanted outcome is tests that are shorter and state exactly what they check.

Today many facts in the room tests are checked one assert per line: the rate menu before and after pressing Rate, the quit panel after escape, the focus-loss state, and the mini-game panel open and exit. Each of these checks a single snapshot of state. Folding each snapshot into one Assert.True with && makes each test read as a sequence of states. The cost is a vaguer failure message. I accept that for these short predicates, because a failing step still points to one line.

The shadow check after escape is the real brittleness. It builds the expected shadow position from the foot's x delta and compares the Vector3 exactly with Assert.Equal, which has no tolerance. It also says nothing about the foot going down, which is probably the point of the pose. I'll compute the foot's movement once and require that its y drops. I'll also require that the shadow moved by that x and z within a magnitude of 1e-4. Including z rather than forcing zero avoids depending on the pose being flat in depth.

Two checks pin things the test cannot really stand behind. After the settings restart, asserting that the CoinManager value is 150 ties an instagram-coins test to the overall coin total, so I'll drop it and keep the instagramcoins check. In the mini-games blocking test, the wardrobe and arrangement-mode taps run before one final check that the panel is off. The test therefore only proves the state after the last tap and can't tell which condition blocked it. I'll cut that part and rename the test to what it covers: blocked at sleep 10 or asleep, with the hint showing below 10. Whether wardrobe and arrangement should block mini-games still needs a look on its own, with a separate assertion after each tap.

The pause test does the mini-games escape case last. It gets there after the kitchen, the fridge, the shop and a goToLivingRoom, so a failure there could come from any earlier step. I'll move that case to the start, from the fresh living room: tap MiniGames, press escape, check that no QuitPanel appears. Then I'll close the panel before going to the kitchen. The shop step can then check in one assertion that neither ShopPanelMain nor QuitPanel is up. The name changes to match the new order.

Outside this file, the food tests' Buy helper sets CharacterKitchenPostion on the RoomManager, marked TEMP. That belongs in the scene setup where the kitchen objects and the eat collider are built. The reason is probably that DragFood only moves food above y 0.7, so the kitchen pose has to put the mouth at about y 1.3. I'll set the position on the RoomManager there and explain it next to the trigger comment. The room tests compare Pos() with Room.CharacterKitchenPostion, which probably reads that same value, so they should follow the change automatically. That is worth confirming when I run them.

The tests should pin down a few things. The rate menu appears on the right restart and hides the Character, and pressing Rate stores rated as 1. Escape in the living room shows the quit panel, switches to Settings at the pause position, and NoQuit restores the living-room pose and its icons. Escape does nothing while mini-games are open. Focus loss leaves arrangement mode and records room 1. After escape the foot drops and the shadow follows it within tolerance.